Reading Excel files through this helper hides failures. The check helpers report success even when opening or reading the file throws. The table loader hands back a partial table after an error. Any formula cell whose cached result is not numeric pops up a debug message box, and an error result can make it throw again. Callers need a real failure signal and no stray popups.

Today the two check routines catch any exception, show "访问出错" in a message box, and then fall through to the final return true. The comment even admits that the result is always true. The table reader does the same thing: after the catch it returns dtTable, so a caller gets whatever rows were filled before the fault. In the formula branch, a failed NumericCellValue falls back to StringCellValue and shows a debug message box for every such cell. For a cached error or boolean result, StringCellValue probably throws too. That sends control to the outer catch and the rest of the load is skipped.

I'll return false from both check catches and null from the reader's catch, keeping the message boxes, and update the comments to match. Callers that use the DataTable may now get null, so each of them still needs a look for a null check. In the formula fallback I'll check CachedFormulaResultType: a String result keeps its text, anything else becomes "". The popup goes away. This is better than nesting another try, and it matches the same fix in the other cell-reading helpers that change with this one. Tests should cover three cases. A missing or corrupt file returns false or null. A text formula keeps its text. An error formula gives "" with no dialog.